The download procedure no longer builds after the BACnet enum cleanup. It still refers to the old spelling of the max-APDU-length property identifier and to a file-data object type that the shared BACnet core enums no longer use in that form. The application and database downloads must compile again against the unified BACnet object-type and property enums. They must still target file instances 2 and 3 and size records from the controller's maximum APDU length, as they do now.

Right now this procedure reads the controller's device object through eBACnetPropertyIdentifier.MaxApduLength to get the accepted APDU length, and from that it derives the record length. It then builds file object identifiers through eBACnetObjectType.FileData for instance 2, the application, and instance 3, the database. The sibling procedures are moving to the single core enum eBACnetObjectTypes.File and away from their older per-module enums. So this file should use eBACnetObjectTypes.File for both file identifiers and the MaxAPDULength spelling of the property. I'm making a straight rename, not bringing in a local alias or converting integers by hand, so the object-identifier encoding matches the upload and firmware paths, which now use the same enum.

Nothing about behaviour should change. The instance numbers stay at 2 and 3, and the record-length arithmetic, including the existing case where a max APDU of 80 or less fails the Check.Ensure, is left untouched. I still need to confirm that eBACnetObjectTypes.File has the same numeric value as the old FileData member. If it doesn't, every file identifier will shift. Any unused usings left over from the old enum namespaces should probably go too. A test should check that MakeObjIdentifier with File and instances 2 and 3 produces the expected identifiers, and that the record length for a MaxApduLength of 480 stays at 400.